The business objects still refer to DataElementType members by names the shared cleaning enum no longer uses: Alphanumeric where it now says AlphaNumeric, and Telephone where it now says TelephoneNo. As things stand, this file's Nationality, Residence, Telephone and Telephone2 setters won't compile against the current enum. They need to clean input exactly as before, using the enum's current member names, so the project builds again.

The Nationality and Residence setters in this file call CleanString with DataElementType.Alphanumeric, then pass the result to FormatString with emptyStringIsNull true and a 3-character limit. Telephone and Telephone2 clean with DataElementType.Telephone, then format with emptyStringIsNull false and a 20-character limit. The shared enum's members have been renamed, and other business objects are being updated to AlphaNumeric, Alpha and TelephoneNo. Other enums are moving the same way, for example EmployeeSyncStatus and PaxlstType going to NotSet, and PaxlstPersonnelType to CrewManifest, MasterCrewList and EmployeeList. The old names in this file probably no longer exist, so the file fails to build.

I keep the fix to swapping in the new names. Another setter of this kind now cleans Nationality and Residence with Alpha, not alphanumeric. I could match that here, but the comment in this file says alphanumeric, and switching would change which characters survive. So Alphanumeric maps to AlphaNumeric, and Telephone maps to TelephoneNo. Lengths and null handling stay unchanged. I still need to check that TelephoneNo keeps the same characters the old Telephone value did. A test should set each property with mixed input, including punctuation and overlong strings, and check the cleaned, truncated values and the empty-string handling.